In the text export's auto-format wrapping code, the StringBuilder that collects the wrapped output is named `str1`. The name says nothing about its purpose, which makes the wrapping loop harder to follow. It should have a descriptive name, with no change in behaviour.

When `AutoFormat` is on, this block walks the text character by character and builds the result in `str1`. It starts a new line once `counter` reaches `neededCountSign`, turns a `\r\n` pair into a line break while skipping the `\n`, and otherwise appends the character and increments `counter`. The finished builder then replaces `text`. The logic is fine, but `str1` reads like a scratch variable rather than the wrapped result, so anyone reading the loop has to work out its role.

I'm renaming it to `wrappedText`, because that is exactly what it holds. I'm not restructuring the loop or pulling it into a helper; that would widen the change beyond readability. This is a local variable, so the rename stays within the method. I still need to check that no other use of `str1` remains there. Wrapping output should be identical, so any existing wrapping or export tests should pass unchanged.